In the referral submission flow, the local instance of the web-service utility class is named `zuli`, a name that tells a reader nothing. Across the codebase, meaningless local names like this make the code hard to follow and review. The variable needs a descriptive name, with behaviour unchanged.

Here a `SecondOpinion.ws.utility` instance is created and stored in `zuli`. It is then used three times: to call `ToggleReferralReady` with the new referral's ID and "dashboard", to call `AddVitals` with the vitals record, and, when `rbStartInstant` is checked, it is passed into `createMeeting`. The name `zuli` gives no clue that it is the utility service. I'm renaming it to `util`, which matches its type, and updating all three uses. This is part of a wider cleanup that also renames opaque locals in other forms and web-service files.

This is a local rename only. No call, argument or control flow changes, so behaviour is identical. I need to make sure no other reference to `zuli` remains further down this method, or the build will fail. A successful compile is the real check here. Existing tests for referral creation, vitals and instant meetings should still pass unchanged. I'm not adding a new test, since nothing observable changes.